The test packages no longer build cleanly against the current Semver library, because the boolean-flag and named `strict:` overloads of `SemVersion.Parse` are obsolete or gone. Every test case's metadata must keep parsing the GitVersion SemVer string strictly, so reported testcase versions stay the same.

Each test case sets `TestcaseVersion` in its `TestMetadata` by parsing `GitVersionInformation.SemVer`. This file passes the named argument `strict: true`, and the other packages (KC111, KC112, KC151, KC152) pass a bare `true` positionally. Both forms rely on the old `Parse(string, bool)` signature. The newer Semver API drops that in favour of `SemVersionStyles` flags, so the calls stop compiling or raise obsolete warnings. I will switch each call to `SemVersionStyles.Strict`, which keeps the old strict behaviour. I will not move to a looser style, because the version string should still be a well-formed SemVer 2.0 value.

Here the argument is named, so the name changes from `strict:` to `style:`. Replacing only the value would leave a parameter name that no longer exists. The package reference itself probably needs bumping too, and the other test packages, including files using the fully qualified `Semver.SemVersion`, still need checking. A test should confirm that metadata construction parses a typical GitVersion SemVer string without throwing.